The scripts reach components through needless detours, such as `transform.parent.transform` and `Player.gameObject.transform`. This is noise that makes the code harder to read. I want these chains trimmed to the direct access, with no change in behaviour, across the joystick script and the others.

In YaoGan, two lines take a longer path than they need. When ChuMoJiShi is within 1.5 of 10, the code recentres the stick by writing to `this.gameObject.transform.parent.transform.position`. A Transform's `.transform` returns that same Transform, so the trailing `.transform` does nothing. When `dir` is not zero, the code sets the facing through `Player.gameObject.transform.localRotation`. Going through `.gameObject` only leads back to the same `transform`, whether Player is a Component or a GameObject, so that step is redundant too.

I am shortening these chains rather than caching references in fields. Caching would add state and alter Awake/Start assumptions for what is meant as a readability cleanup. The resulting object and values are identical, so the behaviour is the same. There are no edge cases beyond a null Player or parent, which fail just as before. The same trimming applies in the shop, JinBi, JiShaXS and PuoShui_XiaoShi scripts. Existing behaviour tests should still pass. A quick manual check should confirm that the stick still recentres under the touch and the player still turns.